The database provider code that builds document and file rows no longer resolves `Document`, `File` and `Explorers.ObjectCustomFieldValue` reliably. Inside the `Model.Providers.Database` namespace these short names can bind to the wrong type or become ambiguous, and that breaks the build. Each name should point at the intended `GartaNia.Fundamentals.Model` type, with no change in how rows or custom field values are loaded.

This method declares `doc As Document` and `f As File`. When the admin setting `USE_EXTENDED_SEARCHABLE_CUSTOM_DATA` is on, it also calls `Explorers.ObjectCustomFieldValue.LoadByObjectId` for documents (`TableId.Documents`) and for files (`TableId.Files`). VB looks up partial names from the innermost enclosing namespace outward. There is a `Model.Providers.Database.Explorers` namespace, so `Explorers` here probably binds to the provider namespace and not to `GartaNia.Fundamentals.Model.Explorers`. `File` can also clash with other types in scope. Other files have the same problem with `Explorers`, `MetaForms`, `Phone`, `WebFile`, `FileType` and the file-type folder types, so they need the same treatment.

I could add an import alias or rename one of the colliding namespaces. Renaming touches far more code. An alias still depends on how lookup works in each file. So I spell out the full path. For the static `LoadByObjectId` calls I prefix `Global.`, so the enclosing namespace cannot capture the lookup. The two declarations use `GartaNia.Fundamentals.Model.Document` and `GartaNia.Fundamentals.Model.File`, which still needs a look if a nested `GartaNia` namespace ever shows up.

Behaviour must stay the same. `doc` and `f` still come from `ConvertToDocument`/`ConvertToFile`. `allCustomFields` is still filled only when `loadCustomField` is true. A test should check two things: the project compiles, and with the setting on, document and file rows carry their custom values. With the setting off, `allCustomFields` should stay Nothing.